When Unity's Screen.dpi reports 0, which happens on some platforms and displays, the target window resolution works out to 0×0. That yields an unusable window. In that case the window should keep its current size and not collapse to nothing.

GetTargetResolution in MellaRix.UI turns a physical size into pixels. It takes 182.4 mm by 114 mm, multiplies by 0.03937008 to get inches, then by Screen.dpi. The doc comment already admits the flaw: if dpi is 0, both dimensions come out 0. Unity returns 0 when it cannot work out the display's density. Nothing in this method guards against that, so the zero resolution goes straight to whoever applies it.

I'll add an early return when Screen.dpi is 0 or below. It returns a Resolution built from Screen.width and Screen.height, so the window stays where it is. Guessing a default dpi such as 96 is the other choice, but it could pick a size that doesn't fit the real display. Keeping the current size can't make things worse. I'll use `<= 0` rather than `== 0`, so a negative reading is caught as well. The doc comment needs to say this. A test should check that dpi 0 gives the current screen size and that dpi 96 still gives about 689×431.